After a cut block lands in the tutorial levels, the drag-and-drop hint returns to the first object instead of moving on to the second. Players get pointed at the wrong piece. After landing, the tutorial should highlight the next object's drag hint and dummy. Once that object is placed, every drag hint and dummy should disappear.

In GameTutorial_2, the handler that runs after the block lands hides rotate and doubleTap. It then checks whether currentObjectIndex equals 1 before calling ShowDragAndDrop(1). Nothing in that path advances currentObjectIndex, so the check fails, and the tutorial keeps showing the first object's drag state. The current tests even encode this: for map2 they expect object1Drag to be active after landing, and for map1 they expect the first entry of seen to be lit. The fix is to increment currentObjectIndex right before the check, so landing moves the tutorial to the second object. I don't want to hard-code index 1 or call ShowDragAndDrop unconditionally, because the counter is what keeps the step sequence consistent. The map1 tutorial probably has the same flaw, so its script still needs a look alongside this one.

The tests should pin the full state after landing, not just one flag. For map1, nothing in seen should be shown, and triangleDrag and dummyTriangle should be shown while dummyBox stays hidden. For map2, object1Drag should be hidden, while object2Drag, object2Dummy, hints2.drag and controls.drag are shown. After Play.Place(1), none of the drag hints, dummies or drag controls should remain visible, and EngineHost.Exceptions should stay empty.